The MessagingCenter message names "HideBarCode" and "ShowExpandButton" are typed as raw strings in the card component, the view model and the view. One typo would silently break the barcode and expand-button toggling. Each name should be defined once and shared by all senders and subscribers.

Right now CardComponent subscribes to "HideBarCode" with a HideExpandButtonPayload and sends "ShowExpandButton" with a bool, depending on whether barCodeContainer.RotationX is 0. The view model subscribes to "ShowExpandButton" to set IsExpandCardButtonVisible and sends "HideBarCode" when the card changes. A view also sends "HideBarCode" before calling LoadDataAsync. MessagingCenter matches on the string as well as the types, so a misspelling on either side compiles fine and the message just never arrives. I'll move both names into a shared Constants class and switch every Send and Subscribe site to them, so the compiler catches a mistake.

Other places may still use these literals, so I need to search the whole project. The sender and argument generic types stay exactly as they are, because MessagingCenter matches on those too. While I'm in the view model, I'll drop the duplicated IsExpandCardButtonVisible = false assignment. A test should check that flipping a card still toggles IsExpandCardButtonVisible, and that changing cards still hides the barcode.